Walls, floors and mat slabs whose outline has more than four corners are silently left out of the finite-element model today. Only three- or four-cornered outlines are meshed, so a house-shaped gable wall or an L-shaped floor simply vanishes: it carries no load and adds no stiffness, and nothing warns the user. Any surface whose outline has three or more corners, holes included, should be meshed into shells. Those shells should join the structure's nodes, honour foundation constraints on the edges and carry the member's own loads, as the three- and four-corner surfaces already do.

Where the structure is assembled, the filters on ShearWall, FloorConcrete and MatSlab keep only outlines whose GetPoints().Length is 3 or 4. Everything else is dropped before AddSurface or AddMatSlab is called. I loosen the filters to ">= 3", but that only helps if AddSurface can mesh such an outline. Whether AddMatSlab ends up in AddSurface, or has four-corner assumptions of its own, still needs a look.

Inside AddSurface the mesh is a structured grid. A triangle is treated as a quadrilateral whose last two corners coincide. Grid lines run through member ends and hole corners, and nodes come from bilinear interpolation of c[0..3]. Cells are then dropped when their centre lies in a hole. That scheme depends on the four corners and cannot take a fifth, so stretching it is not realistic. Splitting a general polygon into quadrilaterals by hand would be fragile, especially with holes. So I keep the grid untouched for three and four corners and add a second path for longer outlines.

For more than four corners I project the outline and its holes onto the wall's plane and triangulate with Poly2Tri; I need to confirm the project references it. The plane normal is the normalized sum of cross products of consecutive corners, which works for non-convex outlines. The x axis runs along the first edge and y is normal × x. Holes go in through AddHole, with a null holewires treated as none. Triangles inside holes never appear, so no centre test is needed. Poly2Tri can return either winding, so I flip any triangle whose normal points against the polygon normal, keeping the shells consistently oriented. Each triangle is then cut into n² smaller ones along its barycentric grid. n is one value for the whole wall: the ceiling of the longest triangle side over meshlength, less tolerance. Because n is shared, two triangles with a common side place nodes at the same points on it. Since nodes come from GetNode, they probably merge by location, so neighbours stay joined with no hanging nodes.

To avoid duplicating code, I split AddSurface in two. The face builders, GridFaces for three or four corners and PolygonFaces for more, each return a list of node arrays. What follows them becomes shared: foundation restraints, section, shell creation and load assignment. The restraint loop now walks the distinct nodes of all faces instead of the non-null grid entries. Each face is deduplicated and becomes a Shell4FE with four nodes or a Shell3FE with three, as before. The degenerate apex cells of the triangle case still collapse to Shell3FE. The summary also needs a note that outlines of more corners are meshed as triangles.

On edge cases, a thin sliver can still produce a large n, because n follows the longest side. That costs mesh size, not correctness. Collinear consecutive corners should triangulate fine but are worth trying. A first edge of zero length would break the x axis, but the outline's own validity is the wire's concern.

The test should turn the existing triangular gable-wall case into a theory. One row keeps the 4 m by 3 m triangle, area 6. The new row is a five-corner house shape, 2 m at the sides and 3 m at the ridge, area 4·2 + 4·1/2 = 10. Each row asserts no zero pivot, some Shell3FE present, and base reactions summing to 25000 · 0.2 · area. That pins down that the polygon is meshed completely, held on its base and loaded by its own weight.